In the factory lookup that reads the entry assembly's ".config" file, two local variables have poor names. One is the abbreviation `ass`. The other is `valAtt2`, which reads like a second attribute but actually holds a type name string. Rename them so the code says what it does, with no change in behaviour. This is part of a broader naming cleanup across the namespace.

Today the method calls Assembly.GetEntryAssembly and keeps the result in `ass`. If it is not null, it appends ".config" to its Location and, when that file exists, loads it into an XmlDocument. Later it walks elements whose "key" attribute equals the requested name, copies the "value" attribute's text into `valAtt2`, and passes that to tFac.CreateObjectQualified<T> with throwOnError false. `ass` is a crude abbreviation. `valAtt2` is misleading because it sits right next to `valAtt`, the XmlAttribute, yet it holds a plain string, namely the qualified type name. I'll rename them to `entryAssembly` and `typeName`.

Both variables are local to this method, so nothing else needs updating. The null check, the File.Exists guard, the empty-string check and the search continuing when creation returns null all stay exactly as they are. The other renames across the namespace are independent of this one. Since behaviour doesn't change, existing tests of config-driven factory lookup should simply keep passing, and a compile is the main check.